For a Profinet device imported from a GSDML file, the vendor ID and device ID never make it into the slave parameters. As a result, the TCI command cannot find the device tool registered for that vendor/device pair, and the exported tool parameter file is missing both IDs. The IDs should come from the GSDML identity.

Today the slave configuration reads the reduction ratio, watchdog interval and RT class from the connector through ConfigManager. Nothing fills slaveParams.vendorID or slaveParams.deviceID for a GSDML-imported device, so those fields probably keep their defaults. That leaves TCI with nothing to match under PN-Devices (for example 0x0042-0x0101), and the TPF has no usable VendorID or IdentNumber. The import already encodes both values in the device identification's Id as "<vendor ID> <device ID> <access point>", with the IDs in hex. So I'll split deviceID.Id on spaces and parse the first two parts with NumberStyles.HexNumber under the invariant culture. I'm not adding connector parameters for this, because the Id already carries the values.

Edge cases: deviceID can be null, and devdesc-based slaves will have Ids of a different shape. I only parse when there are more than two parts. I use TryParse so a non-hex token fails to parse instead of throwing. The file needs System.Globalization imported, which I still need to check. The test should register a tool under PN-Devices, import a GSDML with vendor 0x0042, run the command and CreateTpf, and assert that VendorID 0x0042 and IdentNumber 0x0101 appear in the file. I'll use digits only, since Mono lowercases registry key names.